When the Lanlato sync discovers a lock the database does not yet know, it adds it without tying it to any tenant. That leaves new locks orphaned until someone assigns them by hand. A Lanlato installation should be able to name a default tenant in its configuration, and newly discovered locks should be placed in that tenant automatically. The integration tests need to cover this by configuring a default tenant and checking that a newly added lock carries it.

Today the test fixture's PrepareAsync seeds lanlatoconfiguration with only ServerIP, ServerPort and ServerEncryption, plus one known lock. The discovery test waits for lock 43 to appear, then checks its name, controllerid and macaddress. Nothing in the test says which tenant the new lock belongs to, so a lock arriving with no tenant passes unnoticed. The need is for discovered locks to land in a configured default tenant, and the tests have to pin that down.

Other files probably need changes too. The lock-import path has to read the tenant setting from configuration and write tenantid when it inserts a lock. I still need to check how that code reads the other settings and what it does when the key is missing. I plan to keep the setting in the same name/value configuration table, under the key DefaultTenant, so it sits next to ServerIP and the others. A hard-coded tenant or a column on the hub would be the wrong place. Because value is stored as text, I seed it as '3', and the importer probably has to parse it into a number.

For the test, I add ('DefaultTenant', '3') to the fixture's insert. Then I extend the lock-43 assertion with '|| tenantid' and expect "00002B|1|0A0B0C0D0E00002B|3". Choosing 3 makes it unlikely the assertion passes by accident on some incidental default. The assertion on the known lock stays as it is: it checks only name, deviceid and macaddress. An existing lock's tenant should not be overwritten on update, though this test does not assert that.